The shop window picks its coin prices and the reward after a rewarded video by checking which level packs are open. To do that it reaches straight into the internal pack storage of the progress manager's levels object. Tests and other callers already read packs through a per-pack accessor on that object, so the shop should read pack state the same way. It should no longer depend on how packs are stored, and the prices and rewards it shows must stay exactly as they are today.

In ShopWindowView, both RefreshCoinsPrices and Daltavik_OnFyberClosed work out a normalizeKey by indexing ProgressManager.instance.levels._pack directly. They check packs 4, 3, 5, 2 and 1 in that order and map them to keys 5, 4, 3, 2 and 1. If none of those packs is open, the key stays 0. Indexing the raw field ties the shop to the array layout inside the levels object. The new tests reach pack state through levels.Pack(n) and Level(i) instead, so the storage probably changes or gets hidden, and direct field access has to go.

I will swap each _pack[n] read for Pack(n) with the same number. I will not touch the odd check order or the key values. The price and reward tiers depend on that exact mapping, and this task only changes how pack state is read, not which tier wins. I also considered putting the duplicated if/else chain into a shared helper. That would be tidier, but it is a separate refactor and would make this change harder to check, so both copies stay as they are. One thing I still need to confirm is that Pack(n) addresses the same pack as _pack[n] did, with no off-by-one shift between 0-based and 1-based numbering. Any shift would quietly move players to a different price tier.

Other call sites that read _pack directly probably need the same treatment, and I should search the project for them. A test should open packs one at a time and in combinations, for example 5 open with 3 closed, and confirm the shop shows the same coin prices and video reward as before.